ParamMaker is hard to read and easy to break because it relies on bare numbers. Random main-parameter picks hard-code "5" as the number of stats. The generated character array is filled at raw indices 0, 12 and 13. Some local names are misleading, such as param_11 being stored at slot 12, power meaning a bonus, and set meaning a skill. Adding a stat or reordering the character list would silently give wrong results. I want the code to express these values in terms of the stat and character definitions and to use honest names, while generating exactly the same parameters as today.

Every random stat pick in ParamMaker uses UnityEngine.Random.Range( 0, 5 ) and casts the result to MainParam. That happens in the main-param list builder, the param2 and param3 loops, the two skillParams helpers and the min-selection loop. The integer overload of Range excludes its upper bound, so these calls yield 0 through 4. That matches the five stats read in GetUpdateBossParams: Power, Tec, Speed, Tough and Mental. The 5 is only a copy of the enum's size, though. If a stat is ever added, these picks will never choose it and nothing will flag the problem.

I plan to bound each pick by the count of MainParam values, in the same way that CharacterParams already sizes subParams with SubParamsExt.Count. I will use a MainParamExt.Count in every Range call. I still need to confirm that this count is exactly 5 and does not include any trailing sentinel or "None" member. If it did, the casts would start producing invalid MainParam values. I am not adding a new helper for the rejection loops. The loops keep redrawing until they get distinct values, and that logic stays as it is. The only thing that changes is where the bound comes from.

The second problem is the array returned by the character-params builder. It has ParamData.battleCharactersNum entries. The PC goes into slot 0, bosses go into slots 1 through 8, and two further entries go into slots 12 and 13. Their locals are named param_11 and param_12, which do not match the slots and say nothing about who the characters are. Other code already indexes by enum, for example CharacterBaseManager with TargetCharacters. Here I will index by AllCharacterList.PC, HEROIN and MATSURI and rename the locals heroinParams and matsuriParams. I need to check that those enum members cast to 0, 12 and 13 respectively, because otherwise the layout the rest of the game reads would shift. The boss loop from 1 to below 9, maxParams[7] and the literal 8 passed to GetNumSettedBossParams stay unchanged. I am leaving them alone because I cannot confirm which enum range they correspond to, and a guess there could change behaviour.

There is also a redundant allocation. maxParams is created as new MainParam[8] and is then immediately replaced by the result of GetMaxParamArray. I will assign that result directly, which drops the throwaway array without changing the value that is used afterwards.

In GetUpdateBossParams, the variable called power is actually a flat bonus of ( 11 - bossIndex ) + 3 that is added to all five stats. The name suggests that only Power is affected, so I will rename it to bonus. Similarly, the loop variable set holds a copied Skill whose level is raised to 3, so I will rename it upgradedSkill. Both renames leave the arithmetic and the assignments untouched. They fit the same naming cleanup that is happening in the other files, such as requireTp, beforeHp and GetCharacterBase.

This is intended as a pure refactor, so tests should show that nothing changes. Random picks should only ever return values in the range of MainParam and should still be able to return each of the five stats. The returned array should have the PC, the heroine and Matsuri at the positions that consumers read. Those two entries should still have skills set from index 7 and stats from maxParams[7]. The updated boss stats should equal the base stats plus ( 11 - bossIndex ) + 3. Upgraded skills should be at level 3.